The profile editor view is hard to follow because several names say the wrong thing. Three suppression flags are called "selection changed" even though each guards one specific combo box: input format, output format and mapping. The generic one covers only the mapping list. Locals called lString and lList hide what they hold. A variable named for the option profile actually holds the selected project, which its own comment warns about. I want names that say what each thing is, with no change in behaviour, so the next person editing the refresh logic doesn't guard the wrong handler.

The view keeps a set of boolean fields that its SelectionChanged and TextChanged handlers check first, returning early when a change comes from code rather than the user. Most follow a clear pattern, such as bIsInternalFolderPathChanged or bIsInternalInputTemplateChanged. Three do not. bIsInternalInputSelectionChanged and bIsInternalOutputSelectionChanged guard ComboBox_InputFormat_SelectionChanged and ComboBox_OutputFormat_SelectionChanged. bIsInternalSelectionChanged, which sounds as if it covers everything, guards only ComboBox_Mapping_SelectionChanged. Someone reading Refresh could reasonably think setting that flag suppresses every combo box, and it doesn't.

I'll rename them after the control each one guards: input format, output format and mapping. That matches the existing bIsInternal…Changed family, so all the guards read the same way. I considered folding the guards into a single counter or a small suppression helper, but that changes control flow. Refresh depends on a specific overlap: the input flag is raised, then lowered at the same moment the output flag is raised. The mapping flag stays raised across Items.Clear, because the handler would dereference a null SelectedItem. A rename keeps every set and reset exactly where it is, which is what I want from a pure readability change.

The locals get the same treatment. Nearly every handler reads OptionProfile.Input or OptionProfile.Output through GetStringValue into lString and passes it to RepositoryFile.LoadFromXmlString. Calling it lRepositoryFileXml says what the string is. The form-box setup builds its list of ObjectFormBoxPropertyAttribute into lList, so I'll name it after that content. In the update handler near the end, lOptionProfile holds MainWindow.MainView.SelectedProject and is used only to call DeclareUpdate. The comment already says the call goes to the project, not the profile, so the variable should be named for the project too.

I need to watch scoping. In Refresh, the XML local is declared at method level before the if block. In the output reload method it is declared inside the if. The handlers each declare their own. Renaming consistently within each method shouldn't create a clash, but any method that already has another local with the new name would fail to compile, so the build is the check. The flags are private fields, and the handler method names stay the same, so any event wiring in markup is probably unaffected. I'll still search the project for the old field names to be sure nothing else refers to them. Comments that mention ComboBox_Mapping_SelectionChanged and "the flags" stay accurate as written.

I also have to make sure every occurrence of each flag changes together. That covers the declaration, the input/output handoff in Refresh, the template section that raises the mapping flag and clears it at the end, the mapping rebuild that raises and lowers it around Items.Clear, and the three guard checks. Missing one would leave a field that is set but never read, or read but never set. The compiler catches a misspelt reference but not a stale field left behind, so I'll check that the old declarations are gone.

No behaviour should change, so a test should show the view acts the same as before. Calling Refresh on a loaded profile must not write to OptionProfile: InformationFormatId, ValueType and MappingId stay as stored even when Items.Clear resets a combo box. A user selection in each of the three combo boxes must still reach its own handler and update only its own part of the profile. Changing the mapping must not be swallowed because a format flag was left raised, and the reverse must hold too.